Straight-line distances shown in the distance popup are labelled inconsistently. The same kind of measurement appears as "Unsigned" from a grip, "Euclidean" from a smart edge dimension and "Straight" from a linear markup. Users should see one consistent label for a direct point-to-point distance wherever it appears.

This grip model calls ShowDistancePopup twice. When the grip is shown it passes m_TotalDistance, and while it is being moved it passes m_Distance. Both calls use DistanceType.Unsigned. Elsewhere the same straight-line distance is tagged Euclidean or Straight, and there are also Radial and Center values. Because there are several names for one concept, the popup probably labels or formats identical measurements differently depending on which operator raised it.

I am settling on a smaller vocabulary of Direct, Circle and CenterLine, and replacing the old values. Mapping them onto each other would keep the drift alive. For this grip, both call sites move to Direct. The smart edge dimension, linear markup, calibration radial, sectioning plane and the DistanceOperatorOptions default also need updating. The enum definition and whatever turns DistanceType into popup text still need a look, including any persisted or serialized option values that reference the old names. A test should pin down that a grip drag shows the popup with DistanceType.Direct, and that the resulting label matches the one a linear markup produces.